When a running coroutine is pushed back onto the Coroutiner stack because a higher-priority one arrives, the id its caller got from StackCoroutine stops working. UnstackCoroutine with that id should still remove the waiting routine so it never resumes.

In the preemption path the code stops all coroutines, keeps the running RoutinePrio, clears runningCoroutine and sRunningCoroutine, and hands the old routine to StackCoroutine again. That call registers it under a freshly generated id. Nothing maps the caller's original id to it any more, so a later UnstackCoroutine(lowId) probably fails and the displaced routine resumes once the higher one ends. I don't want to change how StackCoroutine mints ids. Instead I keep the old id from sRunningCoroutine before clearing it, capture the id StackCoroutine returns, and re-key the entry. I do this only when that new id is actually in stackedCoroutinesWithIds. If the routine started running straight away instead of being queued, I leave it alone. Both maps have to change: stackedCoroutinesWithIds gets the old id, and stackedIdsWithCoroutines maps the routine back to that id.

The test stacks a two-step LOW routine, which logs "low0". It then stacks a one-step HIGH routine and unstacks the LOW by its original id, expecting true. It runs until "high end" and a little longer. The log must be exactly low0, high0, high end, so the LOW routine never resumes.